After creating a workspace and accepting the import prompt, the import dialog is opened with a flag that says it is "import only". What that flag really does is pick the folder straight away. Likewise, reopening the previous workspace says "not a new file" when the real intent is to migrate it. Callers should state what they actually want, so these paths stay correct as the options change.

Both places where a workspace gets created, the empty-workspace path and the create-at-missing-path case, call importDialog.ShowAsync with isImportOnly: true once the user agrees to import. The workspace import-dialog port is being reshaped around a flag that says whether the dialog should go straight to picking a folder. The client passes that flag through to IImportDialogContract.ShowAsync with a null first argument. So these two calls should pass autoPickFolder: true, and the behaviour stays the same: the user still lands straight in folder selection after creation.

The fallback that reopens previousPath goes straight to openWorkspaceUseCase.OpenWorkspace. It currently passes isNewFile: false and relies on the reader inferring that an existing file gets migrated. I want it to say migrate: true explicitly. The existing comment still holds: no prompts repeat and history is left alone. OpenWorkspace's signature has to change to match, along with any other callers, which still need checking. CreateNewWorkspaceCoreAsync still passes isNewFile to OpenWorkspaceCoreAsync, so that layer keeps its own flag. Tests should check that the import dialog is asked to auto-pick after creation, and that reopening the previous workspace asks for migration.